The table-state grid decoding has no named values for what it reads and reports: the grid support position byte, the position handed on in GridStatus, a pressed test or edition button, and the machine types it must tell apart. Without them the decoding cannot be expressed clearly. These values are needed so grid status reaches TableService with the numbers it expects.

The grid decoding reads the GetGridSupportPosition byte from the table state and has to produce a GridStatus.position that TableService understands. TableService reads 0 and 1 as the secure board out/in and 4 and 5 as the ULR slots. Those numbers are fixed by the consumer, so I am declaring them with explicit byte values in GridPositions (NO_GRID_MOUNTED, INTERNAL_GRID, EXTERNAL_GRID, FWS_GRID, SLOT_1, SLOT_2). I am keeping the hardware byte as its own HardwareGridPositions enum rather than reusing one set. The hardware numbering differs: EXTERNAL_GRID is 0, SLOT_1 is 1, FILTER is 2 and SLOT_2 is 3. Treating one as the other would silently mislabel slots. FILTER also has no counterpart on the output side, so the mapping has to handle it deliberately.

The decoding also needs ButtonStatus.IS_DOWN (nibble value 1) for the test and edition buttons. It needs the MachineType setting values PROGMAX_SPACIUM (1) and PROGMAX_4FWS (2), which I nest under ProGmaxSettings to keep them apart from other machine-type names. The decoding code probably references these names, so I still need to check each use site. A test should pin each hardware byte and machine type to the expected GridStatus.position, and should cover a button nibble equal to 1 versus any other value.